The WinRT build of the XTS stream does not compile. Several constructors take key types or key conversions that do not exist on that platform. WinRT should build cleanly, every overload should stay available on other platforms, and the AsymmetricKeyAlgorithm-based constructor should stay available everywhere.

Right now only part of the constructor set in XtsStream sits inside the `#if !WINRT` region. That part starts at the PrivateKeyInfo overload, which chains through `ToAlgorithm(key)`. The documented constructor just before it, the one that takes a specified stream, is outside the guard. So are the PublicKeyInfo overload with a default block size of 65536 and its sibling overload that also goes through `ToAlgorithm(key)`. The WinRT compile probably breaks on those, because the key types or the `ToAlgorithm` conversions are not built for WinRT. I need to confirm which members are actually missing there.

My fix is to start the existing guard one constructor earlier and wrap the two `ToAlgorithm`-based block-size overloads in their own `#if !WINRT`/`#endif`. The AsymmetricKeyAlgorithm overload, which uses `CheckAlgorithm`, stays unguarded. I'm not adding WinRT stubs of `ToAlgorithm` that throw, because that would publish constructors that can never work on that platform. The directives still need to balance. The existing `#endif` for the first region stays where it is, and I need to check that it still closes after the constructors it should cover. I also need to look for WinRT code that calls the excluded overloads. A WinRT build should now compile. On other targets, every overload should still resolve, including the `blockSize` defaults.